The exposure-event code in the CSEngine namespace is hard to read and maintain. The backing fields for the static ExposureFinished and ExposureFinishedEstimated events have opaque names (mx, my), and the raise helper for ExposureFinished takes a parameter called value0 instead of saying what it carries. Anyone reading or debugging event subscription has to work out which field belongs to which event. The goal is self-describing names throughout, in line with the same cleanup elsewhere in the engine. Behaviour, the public event signatures and the thread-safety of add, remove and raise must stay exactly as they are.

Right now the class holds two static delegate fields, mx for ExposureFinishedDelegate and my for ExposureFinishedEstimatedDelegate. Each public static event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they update the field with Delegate.Combine or Delegate.Remove. raise_ExposureFinished copies mx into a local d and invokes it only if it is non-null, passing value0. raise_ExposureFinishedEstimated does the same with my. The copy into a local is what the doc comment describes: a concurrent unsubscribe cannot cause a null call.

The problem is naming only. mx and my say nothing, and value0 hides the fact that the bool is the isGood flag already named on ExposureFinishedDelegate. I'll rename the fields to ExposureFinishedHandler and ExposureFinishedEstimatedHandler. That matches the NewExposureHandler, AbortExposureHandler, SequenceFinishedHandler and NewTemperatureHandler renames going on in the sibling classes, so the engine ends up with one convention. I'll rename value0 to isGood so it mirrors the delegate declaration. I'll leave the MarshalAs(UnmanagedType.U1) attribute alone, because the parameter's marshalling must not change. I thought about replacing the hand-written accessors with field-like events, but the explicit Synchronized accessors and the copy-then-check raise pattern are what give the current locking semantics. Swapping them out would be a behavioural change, not a rename, so I won't.

Edge cases: the fields are private static and the raise methods are static protected. The field renames can only break code inside this type, but I still need to search the project for any other reference to mx or my, including reflection by name. Callers pass the raise helper's argument by position, and the protected signature keeps its types, so the parameter rename should not affect them. A named-argument call site would break, though, so I'll grep for value0. The local copy in both raise methods has to keep reading the renamed field, not some leftover.

For tests, I want to pin down that subscribing twice and raising invokes the handler twice. Unsubscribing one should leave one call. Raising with no subscribers must not throw. The isGood value must reach the handler unchanged for both true and false. ExposureFinishedEstimated should fire its subscribers independently of ExposureFinished.